The stdin tracer gets several things wrong. Heap entries for objects are filled in only the first time an object is seen, so later steps show stale contents after the object changes. The locals recorded before a statement can include names that are not in scope there, such as a loop variable, a variable from a nested block or one declared inside a lambda, and the generated program then fails to compile. The step logged after the last statement of `Main` can end up inside a trailing comment. Each step should show the current heap and only in-scope locals, and that last step should be recorded.

Right now `EncodeObject` builds an object's heap entry only inside the branch that assigns a new id. Once an object has an id in `_objectIds`, later calls return a reference without touching `_heap`, so mutations after the first step never reach the trace. Registering the id before encoding is what currently stops a self-referential object from recursing forever. I want to keep that protection and still rebuild every entry on every step. A per-step `HashSet<long>` of ids already encoded, cleared at the start of `LogState`, does both: the first visit in a step rebuilds the entry, and any cycle back to the same id returns just the reference. Clearing the heap at each step would also drop entries that nothing in the current step reaches, which I don't want.

For visible locals, the rewriter walks the earlier statements of each enclosing block and collects every `VariableDeclaratorSyntax` and `SingleVariableDesignationSyntax` among their descendants. That picks up a `for` loop's counter, variables inside nested blocks and variables inside lambda bodies. None of these is in scope later, so the dictionary initializer refers to unknown names. The surrounding try/catch does not help, because this is a compile error. Only a local declaration, an expression statement (for `out var` and patterns) or an `if` condition leaves a name in the outer scope. So I skip every other statement kind. Within the ones I keep, I stop descending at nested statements, anonymous functions and switch expression arms, whose designations are local to the arm. The `if` case depends on that stop: pattern variables in its condition stay visible, but declarations in its branches do not.

The injected log statement is appended after the visited statement. If that statement carries a trailing line comment with no line break after it, the log lands after the `//`. For the last statement of `Main`, this seems to be what hides the log, and possibly the closing brace too. I move the trailing trivia from the statement onto the log statement, so the log stays on the statement's line and the comment follows it.

A test should use an object that changes between steps and refers to itself, and check that its heap entry is current and that encoding terminates. It should use a `for` loop, a nested block and a lambda with locals, and check that later steps compile and list only in-scope names. It should end `Main` with a statement followed by a comment, and check that the final step appears.